The toy-mode tests barely check what the action button does. Only the Grasshopper is covered, and only the first frame: the Spit animation starts and the idle button appears. Nothing checks that every toy except the Firefly plays its own action (Spit or Curl) and then goes back on its own: the Grasshopper to idle with its splash shown, the others to walking. The quiz test opens the Grasshopper's true/false question but never answers it, so saving an answer across a restart and the options answer count are never tested.

In ToyModeTests, the branch that runs after clicking the solo ActionButton only handles the Grasshopper. One frame after the click it asserts that IdleButton/Start is active and that the toy's Animation is playing "Spit". The other non-Firefly toys get no check at all. Nothing tests what happens once the action finishes, and that later part is the real behaviour: the toy's action clip starts the model's action and then hands the model back to a resting state.

I want to widen the condition from toy == "Grasshopper" to toy != "Firefly", since the Firefly has its own branch below. Right after the click, the model should be playing "Spit" for the Grasshopper and "Curl" for the others. I then step forward with "wait 0.5" and check the middle of the clip. IdleButton/Start should be active only for the Grasshopper, because spitting stops its walk. The Grasshopper's Splash child should be active by then. After another 0.5 seconds the model should be playing "Idle" for the Grasshopper and "Walk" for everyone else. I read the model's animation from the model handle the test already uses, not from Child(toy).Find(toy) each time. I need to confirm that handle really is the model's Animation.

These timed checks only work if the test host fires clip events as playback passes them. The host builder is gaining a helper that adds AnimationEvents to clips, so the fake clips can carry the events the real ones do. I still need to check that the toy clips built for these tests have events at times that fall inside the two half-second windows. I use waits rather than single frames so the assertions do not depend on frame timing.

For the persistence test, the quiz steps currently run after the crate steps, just before the restart, and only check the labels ("a) TRUE", "b) FALSE", then two empty labels) and the Done mark on Answer2. The question is never answered, so the restart assertion that question 2 stays locked proves very little. I will move the quiz steps to the start, before any crate is opened. The test taps Card_Grasshopper, opens the Lock, checks the same labels, clicks Answer0, and waits long enough for the answer to be recorded. It then checks DTQuestions.IsUnlocked("Grasshopper", 2) and calls NoErrors. After that it clicks ShowAll to return to the crate part, which stays unchanged.

With the quiz answered, the restart expectations change. Questions 0 and 2 should now stay unlocked, and question 1 should stay locked to show that only answered questions persist. The options screen should read "You have found [ff0000]2 answers" instead of 1. The remaining steps keep their checks: going back to Landing and opening Options.

One edge case is ordering. Answering before the crate could change the crate's starting state, but the outline is still expected to be red afterwards, which shows that answering a question does not count as opening the crate. Another is whether "wait 4.5" is long enough for the quiz to close and save. If it is not, the IsUnlocked check will fail clearly, so the test itself will show the problem.